When a trade history query is slow, the client-side timeout and the finishing download can both report a result for the same query. Subscribers then receive a "FX_CLIENT_TIME_OUT" failure followed by a real result, or possibly the reverse ordering confusion, for a single request. Each trade history query should report exactly one outcome: whichever of the timeout or the completed download gets there first wins, and the other is quietly dropped. Consumers rely on a single callback per query to drive their state.

Right now the download task, after DownloadTradeHistoryFile returns, unconditionally sets tradeHistoryQueryInProgress to false, stops the timer and goes on to publish. OnTradeHistoryQueryTimeout disarms the timer, checks the flag, and if it is set logs the timeout, clears the flag and publishes with "FX_CLIENT_TIME_OUT". The check and the clear are separate steps on two threads, and the download path does no check at all, so a download that finishes after the timeout fired still publishes. Both paths can also pass the check at once. That is where the duplicate results come from.

I want the test-and-clear to be one atomic step, so I'll add a private lock object and do the check and reset of tradeHistoryQueryInProgress under it in both places. In the timeout callback I record whether this call won in a local and do the logging and PublishTradeHistory outside the lock, so subscriber code never runs while holding it. In the download task, if the flag is already false the timeout has already reported, so the task returns without stopping the timer or publishing. An Interlocked compare on an int would work too, but the field is a bool used elsewhere, and a small lock keeps it readable. Other places that set the flag, such as where a query starts, probably ought to take the same lock and still need a look.

The existing behaviour when the download throws stays as it is: the flag and timer are not reset there, and then the timeout will report. A test should let the timer fire before a stubbed download returns and assert exactly one publish (the timeout). It should also cover the reverse order and check that only the download result is published.